Filter settings with accented text, such as an owner named "José" or a responsible group "Développeurs", need to survive a save-and-reload round trip with the characters intact. Today nothing guarantees this. I want it pinned down so saved filters containing non-ASCII names never come back corrupted.

The existing test exercises FilterSettings by setting filters, checking HasFilter, clearing, and then checking that a hand-built base64 payload made from ASCII bytes with a newline is rejected with an Exception. Nothing checks that SerializeObjectData and the string-based constructor preserve characters outside ASCII. The malformed-input case is built with Encoding.ASCII, which hints that the format is text encoded to base64. Whether the real serializer uses a Unicode-capable encoding still needs a look. If it ever used ASCII, "é" would silently become "?".

The change belongs in the test rather than in production code. I construct FilterSettings with the five positional arguments, putting "José" in the first slot and "Développeurs" in the fourth, with empty strings elsewhere. I serialize it, rebuild it from that string, and assert OwnerFilter and ResponsibleGroupFilter together in one array comparison. Putting it beside the existing HasFilter and malformed-input checks keeps the behaviour documented in one spot.